Filtering on the gateway goes wrong when "---" (no gateway) is involved. "f gateway = ---" does not match a unit that reports "---", and "f gateway ! ---" does. A "---" gateway should compare equal to "---" and unequal to any real address, whichever side it is on.

In the "!" and "=" branches, the special case only fires when the unit's gateway, gateV[0], is "---". It is also guarded by !gateV.Equals(fgateV). On arrays that is a reference comparison, so it is probably almost always true. As a result, a "---" unit always matches "!" and never matches "=", even when the filter value is also "---". When only the filter side is "---" and the unit has a real address, the code falls through to Convert.ToDecimal on "---", which throws, so the answer comes from the catch path rather than from a real comparison.

I will trigger the special case when either gateV[0] or fgateV[0] is "---". Then "=" returns whether the two first elements are equal, and "!" returns the opposite. Comparing element [0] is enough, because "---" has only one part and never mixes with numbers. The existing cases must keep their results: a "---" unit against 192.168.1.1 stays false for "=" and true for "!". New tests should pin down that "= ---" is true and "! ---" is false for a unit reporting "---".